Selling (removing) a bought character from the main menu leaves its selection state out of step with the rebuilt character list. The stale selection should be cleared before the list is redrawn, so the new tiles come up with no selection left over. Separately, after the wait room is entered, the AI check should start running.

In the removal flow, after RemoveBoughtChar(charSelectedItem), MakeInfoCharUI rebuilds the character UI, then EquipThisChar(CharacterType.NONE) runs, and only then does CallbackClickedChar(1000) clear the selection. By that point the old tiles have probably been replaced, so the deselect step works against the new list and not the tiles that held the selection. I'll move CallbackClickedChar(1000) so it runs right after the removal and before MakeInfoCharUI, with a comment noting the old tiles are still listed at that moment. I'm keeping the existing 1000 value rather than adding a separate clear method; it already serves as the deselect call. Equip and UpdateEquippedCharUI stay in their current order.

In WaitRoomInAck I'll start the RoutineAICheck coroutine right after SendAlivePacket. Whether it stops properly when the player leaves the room still needs checking in WaitRoomPlayerOutAck and related handlers. A test should remove a character and confirm no tile is left highlighted and the equipped character is NONE.